In abyss and abyssbest modes, the first parsed block is dropped from the quote and number lists but kept in the date and ratings lists. Each quote then shows the date and rating of a different block. All four lists should stay aligned after the drop.

Right now the parse loop fills four parallel lists: _datelist, _ratingslist, _numberslist and _quoteslist. Afterwards, for "abyss" or "abyssbest", it calls RemoveAt(0) on _numberslist and _quoteslist only, guarded by _quoteslist.Count > 0. The date and rating lists keep their first entry, so from index 0 on they are off by one relative to the quotes. Whatever reads them by shared index probably pairs a quote with its neighbour's metadata. It may also over-count or overrun at the end.

The fix is to drop index 0 from _datelist and _ratingslist as well, inside the same guard. The guard tests only _quoteslist, so this assumes the loop always adds to all four lists together. I should confirm that in the parse loop, or an empty _datelist could throw. A test should parse an abyss page and check that all four lists have equal counts and that the first remaining quote carries its own date and rating. It should also check that the empty case still leaves the screen unchanged.